Checking a job whose store has no depot row fails. The depot comparison cannot run when the store has no primary or secondary depot on record. Such a job should go through the job check normally, with no invalid-depot result, because there is nothing to compare against.

XDPTSTO.GetDepots(inJob.Store) returns a Tuple of primary and secondary depot, and both branches of the depot check read depots.Item1 and depots.Item2 directly. When the store has no depot row, GetDepots probably returns null. The comparison then throws, so the whole job check fails instead of just skipping the depot part. The no-crew case already treats "nothing to compare" as a pass. A missing depot row is the same situation, so I'll treat it as a pass too rather than flagging InvalidDepotForStore.

The simplest fix is a null guard on depots in each branch's condition. That leaves isInvalidDepot false in both branches. I'd rather not default the tuple to empty strings, because that would flag every depot as invalid. I'll also update the comment. A test should create a store with no depot data and set DepotName to "SOUTH" on the job. It should then assert that CheckJob completes and reports no InvalidDepotForStore.